Several identifiers in the EDM.Utils helpers are misspelled. There are loop variables named enumVale in the channel range and input-mode lookups, a private set called KeyParametes, and a local called tyep in the parameter-list builder. The recording interface has a static dictionary called nameAdpater. None of this changes behaviour, but the typos make the code harder to search and read, and they get copied into new code. I want these names spelled correctly, with every current behaviour exactly as it is now, including lookup results, parameter grouping and display names.

This is a spelling cleanup with no change in behaviour. ToChannelRangeString walks the values of SpiderInputRange and returns the name of the first one whose int value equals the input cast to int. ToChannelStatusString and the later method that fills the inputMode out parameter both walk SpiderSensorInputMode. They XOR the bit flags against InputMode2BitFlags for each mode and accept only a zero result, which means an exact match. In all three loops the variable is named enumVale. Further down, the routine that splits NVHParameterSet literal fields into key and other parameters checks membership in a private static HashSet named KeyParametes. The method that reads a signal parameter stores the parameter type in a local named tyep.

These are plain typos and there is no deeper cause. They matter because searching for "enumValue" or "KeyParameters" misses these spots, and misspelled names tend to get copied into new code. So I rename them to enumValue, KeyParameters and type. I leave logic, casts, comparison operators and return values exactly as they are. The existing comments about XOR exact matching and the IepeAcDiff fallback stay true, so they don't need edits.

I considered going further while I'm in these methods. The three enum loops look very alike, and ToChannelStatusString and the out-parameter lookup could probably share one helper. The (int)val cast in ToChannelRangeString also truncates a UInt64. I'm deliberately not touching either. Mixing a rename with a refactor or a semantic fix makes the change harder to review and risks quietly changing results. If those points need attention, they deserve separate work. The same goes for the mixed ulong/int casts on InputMode2BitFlags. They look odd, but they are not what this task is about.

On scope: enumVale and tyep are loop and method locals, so renaming them can't affect anything outside their blocks. KeyParametes is private static, so every reference is in this class. There are two: the property declaration and the Contains call in the grouping routine. I still want to search the whole project for the old spelling to be sure nothing reflects over the name. Anything doing that would probably be unusual for a private property, but it's cheap to check. The local named type does not clash with any type name in C#, so it compiles without conflict.

Another file has the same kind of typo. DisplayFormatXList keeps a static dictionary named nameAdpater, filled in the static constructor with one entry mapping DisplayFormatX.Log to "Logarithmic" and assigned to the NameAdapter property in the instance constructor. I rename it to nameAdapter in all four places and keep the entry and the SkipCheckNameAdapterIfFound setting as they are. The public property NameAdapter was already spelled correctly, so callers see no difference.

Since nothing observable changes, the main check is that the build succeeds with no leftover references to the old names. If tests exist for these helpers, they should still pass unchanged. Useful cases to pin down: ToChannelRangeString returns an enum name for a matching value and an empty string otherwise. ToChannelStatusString returns empty when an extra bit is set. The key-parameter grouping puts, for example, PARA_CI_TEST_NAME in the key list. The X display format list still shows "Logarithmic" for Log.